The ActiveCalls view class does not line up with the reworked data-definition contract. Its GetMetaProperties implements nothing, its ViewFields and ViewName satisfy only IClsDatabaseView, and ViewFieldItem takes a Fields enum that the class does not declare. The sibling views have the same gap. I want ActiveCalls to compile against IClsDataDefinition like the others, exposing its metadata, field collection and name through that contract, so callers can treat every view the same way.

Right now GetMetaProperties in the ActiveCalls class only tags the view with the "ActiveCalls" action class, and it implements no interface member. ViewFields and ViewName are wired only to IClsDatabaseView. ViewFieldItem claims IClsDatabaseView.ViewFieldItem, but its parameter is a class-specific Fields enum, which a shared interface cannot express. The shared data-definition interface now seems to use DataFields and TableOrViewName, with GetMetaProperties belonging to it. So I bind GetMetaProperties to IClsDataDefinition.GetMetaProperties. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. I keep one member per concept rather than adding wrapper properties, which is also how the other views are being updated.

ViewFieldItem becomes a plain public property with no Implements clause. It still needs a Fields enum, so I declare one inside the class with Total_Count, SiteGUID and Authorization_Code. The lookup uses whichField.ToString as the key into m_DbFields. Those names therefore have to match the aliases GetFields gives each DBField exactly, and I still need to check that against GetFields. I should also check whether the class header already lists IClsDataDefinition, since an Implements clause on a member needs it. A test should confirm that each enum value returns a non-null DBField. It should also confirm that DataFields and ViewFields return the same collection, and that TableOrViewName equals ViewNameShared.